Web API tests need a way to open an encounter for a patient the way the encounter screen does. Today one test class builds it privately and another builds its own version inline. A new medication test needs it too, optionally tied to an appointment.

One test class has a private OpenEncounter. It posts to api/Encounter with the patient, chart template 1, division 1, the API user as provider, EncounterType.Other, the current time and Active true. It asserts OK and returns the body. The whiteboard test posts the same payload inline with an AppointmentId and never checks the status. A medication test I'm adding, which orders from the drug finder and then discontinues, needs the same encounter again. A third copy would drift further.

I'll move the helper into the shared TestData class as a public static method that takes an optional appointmentId defaulting to null. That way one method serves both the plain case and the appointment case instead of needing two overloads. The assertion has to use Xunit.Assert by its full name, and the return type has to be Newtonsoft's JToken by its full name, unless those namespaces are already imported in TestData. I'll delete the private copy, point its callers at TestData, and replace the inline post in the whiteboard test. That test now gets the status check it lacked.